On Mono, once the Find Results pane is hidden and shown again, for example after going to a step from a result, its column headers stop working. They are not drawn and clicks on them do nothing, so the results can no longer be sorted by a column (issue 90). The headers should stay visible and clickable after the pane is shown again.

The cause is probably the same one behind issue 86 in the Output pane. Mono's list view lays its item area over the whole list, underneath the header. Each layout adds the header, item area and scroll bars on top and restacks them, but that restacking does nothing while the list is hidden. If the dock relayout runs while the pane is hidden, the header ends up under the rows. The fix belongs in the shared virtual list view's OnVisibleChanged: when the list becomes visible, a BeginUpdate/EndUpdate pair forces a fresh layout. That also covers the Find Results pane, so the pane itself probably needs no change of its own.

A test that calls the column-click handler directly would pass even while the bug is there. The test therefore sends a real xdotool click through RealClick. The existing find-results test already goes to a step. After that I show the pane again with VIEW_FIND_RESULTS_1_PANE, click the header at half the width of column 2 from the list's left edge, and assert that m_lastSortColumn on the pane control becomes 2.